Across this helper class and the transmittal wrapper, methods that return the Nucleus return-code enum build their failure and success results by casting the raw numbers -1 and 1 to the enum. Anyone reading or calling these methods has to know what those magic numbers mean, and a typo in a number would compile silently. I want every such default and result to use the enum's named failure and success values, so the intent is obvious at a glance. The values callers receive, and therefore their behaviour, must stay exactly the same.

Right now each of these methods starts by setting a local of type NucleusEnumerators.ReturnCode_Nucleus to the number -1 cast to the enum. CreateHelpDataSet, FilterInputData, GetBulkSendSubject, GetDueDate, GetCalendarDetailsOfTheDay, ValidateManageLink, ManageLink and ManageCustomUIView all do this, and so does the second local, eReturnCode, in the method that handles the PROCESS_DETAILS and INPUT_MAIN paths. The methods that report success, CreateHelpDataSet, FilterInputData and the INPUT_MAIN branch, then set the local to the number 1 cast the same way. The transmittal wrapper does the same, using the cast -1 as the early return when oTools.Relogin does not give back 1, and as the starting value of retVal in GetTransmittalDetails.

This works because C# lets any integer be cast to an enum. The trouble is that the meaning lives only in comments such as "-1 means failure", and nothing ties the literal to a declared member. A mistyped number would compile and travel on to callers as a value no member describes. Using the named members makes the intent readable and lets the compiler check the name.

I'll use the enum's Failure and Success members. Before I touch the call sites I need to confirm that those members exist on ReturnCode_Nucleus and that they really carry -1 and 1. If they don't, I have to declare them with those exact values. Everything depends on the numbers staying the same. Callers may compare against raw integers or cast the result back to int, and the comments in CreateHelpDataSet and the PROCESS_DETAILS method still describe the results as -1 and 1. With the values held fixed, those comments stay true and nothing a caller sees changes.

Some casts look similar but should be left alone. In GetTransmittalDetails, the int that comes back from oNucleusTrans.GetTransmittalDetails is cast to the enum. That converts a service result whose value isn't known ahead of time, so it has to stay a cast. The comparisons of oTools.Relogin against 1 are int checks on a different method's result and have nothing to do with the enum. The PROCESS_DETAILS method also keeps its quirk: it returns failure on the PROCESS_DETAILS and pass-through paths, and its own comment tells callers to rely on bContinueProcess instead. I'm only renaming values here, so that logic stays as it is.

Beyond this file and the transmittal wrapper, I should search the solution for other casts of -1 and 1 to ReturnCode_Nucleus and bring them into line, so the code doesn't end up with two styles. I also need to check whether any other enum-valued literal, such as a 0 or another code, gets cast the same way. If one does, it needs a named member before it can be replaced. I'll handle that separately rather than guess a name now.

Tests should pin down the numbers. One should assert that casting the Failure member to int gives -1 and casting the Success member gives 1. Another should call CreateHelpDataSet on an empty DataSet and check that it returns the success value, that the new table sits at Tables[0], and that PROCESS_ID is the primary key. A third should force a wrapper method down its relogin-failure branch and check that it still returns the value equal to -1. Together these make sure the change can't alter anything callers observe.